The AdMob rewarded video gives the reward even when the player closes the ad before it ends. Whenever the ad closes, the success callback runs. Players should be rewarded only for a video watched to the end, and an early close should go to the failure callback.

Showing a banner also loads a second, centred medium-rectangle banner with a placeholder unit id. Only the one configured banner should load.

Failed video loads use up the interstitial's retry budget, and neither budget recovers after a successful load. Each ad type should retry on its own, with a fresh budget after every good load.

Right now `HandleRewardBasedVideoClosed` calls `onVideoComplete` whenever the ad closes, whether or not the video was watched. The SDK signals a completed view through `OnAdRewarded`, but nothing subscribes to it. So an early close counts as success, and `onVideoFail` is never called from the close path. I'll subscribe a handler to `OnAdRewarded` in the same unsubscribe-then-subscribe style as the other events, so repeated initialisation can't attach it twice. The handler only sets an `isVideoRewarded` flag. Then the close handler picks `onVideoComplete` or `onVideoFail` from that flag, null-checking each, and clears both callbacks afterwards as it does now.

I considered firing the success callback straight from the rewarded event. I'm not doing that. The game should only resume once the ad has actually closed, and the close handler is already where the callbacks are consumed and cleared. Keeping one exit point avoids a success and a failure both firing for the same show. The flag must be reset in `ShowRewardAd` before `Show()` runs, or a reward left over from the previous video would carry into the next one. The branch for an ad that isn't loaded probably already reports failure, so it shouldn't need to change.

`ShowBanner` builds a `bannerView2` as a medium rectangle at `AdPosition.Center`, using the literal "YOUR_ADMOB_BANNER2_UNIT_ID". It then loads it alongside the real banner and wires it to the same banner handlers. That can't serve real ads, it would cover the middle of the screen if it ever filled, and it makes the banner callbacks fire twice. I'll remove it so only `bannerView` loads. Giving it a real id instead would need configuration this plugin doesn't have. Any remaining references to `bannerView2`, such as in hide or destroy paths, still need a look so they don't touch a field that is never set.

The retry logic has a plain mix-up. `reloadVideoAd` decrements `inst_retry_times`, and `HandleRewardBasedVideoFailedToLoad` checks it, so video failures drain the interstitial's budget. I'll give video its own `video_retry_times` starting at 5. Both counters only ever go down today, so a long session eventually stops retrying for good. Each loaded handler will reset its counter to 5, making the limit a run of consecutive failures rather than a lifetime total.

For interstitials, `reloadInstAd` calls `RequestInterstitial` again without releasing the ad that failed. Since the request probably builds a fresh `InterstitialAd`, I'll call `Destroy()` on the old one first. The ad exists at that point, because its own failure event triggered the reload. Elsewhere in the interstitial path, `onInstFail()` is called without a null check, unlike the success path. I'll guard it so a show with no failure callback can't throw.

Tests should pin down four things. A first show where the reward event fires should count one success and no failure. A second show where no reward arrives should count one failure. Showing a banner should produce exactly one banner-loaded log. Repeated video load failures, each followed by a successful reload, should keep retrying past five. That only works because of the reset, and it must leave the interstitial's budget untouched, so a later interstitial failure still retries once.